Importing points from an Excel sheet puts the coordinates in the wrong places. The column picked in the "Longitude column:" box ends up as Y and the latitude column ends up as X, so layers come out transposed. Sheets with blank cells also break: a header or data row with a gap can throw or shift values into the wrong columns and fields. On top of that, clicking the file/input mode option that is already selected switches to the other mode and loses the chosen file setup. Longitude should feed X, blank cells should simply be skipped, and re-clicking the current mode should change nothing.

Today btnOk calls CreatLayerFromExcel(strPath, nIndexLat, nIndexLon, nIndexVer), and inside that method the second argument is nX. So X is filled from the cmbLat selection and Y from cmbLon. The comments in the loop even say "btnOk passes the cmbLat selection here", so the swap is documented but wrong. The Y branch's DMS pattern allows only one or two degree digits, which fits latitude, while the X branch accepts longitude-style values. The parsing already assumes X is longitude and Y is latitude, and only the call site has them backwards. The smallest fix is to swap the first two index arguments in btnOk and correct the two comments. I am leaving the parsing and the method signature alone.

The blank-cell problem comes from indexing rows with Cells[j]. As far as I can tell, Cells is the list of cells that actually exist in the row, not a column-indexed array. When a column is empty, Cells[j] either runs past the end or returns a cell from a different column. Every existence check like HeadRow.Cells[j] != null is therefore unreliable. GetCell(j) looks the cell up by column index and returns null when it is missing. That is what the null checks already expect. I want to use it everywhere the file does this: when building the header names, when reading the X, Y and Z cells, and in the attribute loop. There the header and the value must come from the same column index.

One spot has no null guard. That is where the header combo boxes get filled with HeadRow.Cells[j].ToString(). With GetCell that call would throw on a gap. I will use Convert.ToString on the result, which gives an empty entry for a missing header. This keeps the combo box indices lined up with column indices, and nIndexLon, nIndexLat and nIndexVer probably rely on that. The attribute loop already skips columns whose header cell is null, matching how the names list is built. With GetCell, that rule finally holds for real gaps.

The mode buttons are handled by chbFile_Click and chbInput_Click. Each copies its own state into the other button and then inverts itself. If chbFile is already checked and the user clicks it, chbInput becomes checked and chbFile becomes unchecked. The mode flips even though the user chose the mode that was already active. What I actually want is that each handler sets the other button to the opposite of its own state and leaves its own state alone. The radio button manages its own checked state, so the extra inversion is not needed. Both handlers get the same one-line shape, and their comments need rewording.

The Z branch keeps its behaviour of defaulting to 0 when the cell is missing, now detected correctly. A present-but-empty Z cell still goes through double.Parse. I am not changing that here, so it stays inside the surrounding try. For the coordinate columns, a missing cell now leaves that coordinate unparsed instead of throwing or picking a neighbour.

The existing form test needs updating. It should assert that labelX2, not labelX3, reads "Longitude column:", select cmbLon at index 2 and cmbLat at index 1, and expect a successful import. It should also call PerformClick on chbFile while file mode is already active before pressing btnOk, and still see the success message. That pins down that re-clicking keeps the file and its columns. A sheet with a gap in the header or data rows would also be worth covering, to show that the import no longer throws or misaligns fields.